Local variables across the graphic component code carry a "g_" prefix (g_objPane, g_Line, g_nSelectionIndex, g_strColumn and so on), even though they live only inside a single method. In this codebase that prefix reads like a marker for something global or shared, so anyone reading these methods has to stop and check where a value really comes from. The locals should follow the same Hungarian-style naming the rest of the project uses for method-scoped variables (obj, n, d, b, str, cobj), with no "g_" prefix. Behaviour must stay exactly the same.

In this file three methods use "g_"-prefixed names for plain locals. One fills a dropdown with the names of graphic curves (those whose CurveSettings.Type is WSCurveType.Graphic) from every pane in the MasterPane and remembers the index of the active one. One builds a LineItem from a CurveSettings, styles it, and assigns it to a Y axis found through GetAxisByName. The third, in the QuickDraw region, places a TextObj label at a point, rescaling Y against a host curve when one is given. In all three, g_objPane, g_objCurSet, g_Line, g_blsSecAxis, g_nAxisIndex, g_strColumn, g_Curve, g_Point, g_dPos and g_dY are declared and used inside the method body only.

The problem is naming alone. The m_ prefix already marks fields such as m_objZedGraph, so a g_ on something declared three lines up suggests global state that does not exist. g_blsSecAxis also looks like a typo of "bIs", which makes it harder to read. I want the prefix to describe only the type: obj for object references, n for ints, d for doubles, b for bools, str for strings. That gives objPane, objCurSet, nSelectionIndex, objLine, bIsSecAxis, nAxisIndex, strColumn, objCurve, objPoint, dPos and dY.

I could leave the names as they are and add a comment, or move some of them into fields to make the "g_" true. Neither helps. These values have no reason to outlive the call, and turning them into fields would add shared state to code that touches the UI. A straight rename keeps the scope and the logic the same. I am not renaming the method parameters or the TextObj local Va, because they carry no g_ prefix and changing them would widen the work without a clear benefit. The same cleanup belongs in the component file that unhooks panes on disposal: g_objPane becomes objPane, and the UndoIDContainer local g_cobjRemove becomes cobjRemove.

The risk is a missed or mistyped reference, or a new name that collides with something already in scope. I need to check that no other local or parameter in these methods is already called objLine, objCurve, objPoint, dPos or similar. A collision would either fail to compile or, worse, silently bind to an outer name. The out arguments to GetAxisByName must keep their order (bool first, then int), so the bIsSecAxis/nAxisIndex pair has to stay in those positions. The dPos and dY arithmetic has to stay byte-for-byte the same apart from the identifiers. That covers the scale on YAxisList[0] and the division by the host curve's YMaxValue minus YMinValue.

Nothing outside these method bodies should need to change, since none of the renamed names leave their methods. It is still worth searching the project for any remaining "g_" locals in this namespace so the convention ends up consistent rather than half applied.

For testing, behaviour should be identical. The existing tests, or a quick manual check, should confirm three things. The dropdown still lists only Graphic curves and selects the last active one, or index 0 if none is active. A newly added line keeps its colour, width, marker, fill, and Y2/axis index when the axis lookup returns something other than -1. A QuickDraw text label still lands at the same rescaled Y position with the same fill and font colours. A clean compile with no new warnings is the main check that every reference was caught.